The GUI library now uses one shared set of names for image types, alignments and touch events, and the intro scene still uses its own older names. It needs to use the shared names so that it matches the other scenes and keeps the same layout: black background, centred promo art, cancel button in the top-right corner, and label near the bottom. The promo's parental gate should also work as a real press-and-hold. Holding the centre image for the gate duration opens the store, and lifting the finger early cancels it. The cancel button should react on press.

The intro scene builds its screens through MyGUI calls. Those calls pass `GUIImageType.Crop` for every image and button. The cancel button is placed with `GUIAlignment.Float` and `GUIAlignment.Begin`, and the promo label uses `GUIAlignment.Initial` with a 0.2 offset. Both `ToTitle` and `ToPromo` only act when `e.type` is `GUIEventType.Touch_Up`. The other scenes are moving to one vocabulary: `Quad` for plain images, `NinePatch` for sliced ones, and `Center`, `Left`, `Right`, `Top` and `Bottom` for alignment. This file has to follow, both to match the library and so the same concept has one name across the project.

The image types are straightforward. Each plain image here (background, title, loading, cancel, centre button) becomes `Quad`, as it does elsewhere. Because `Center` keeps its name, the centred elements keep their alignment and offsets. The alignments that are not centred need more care, because `Float`, `Begin` and `Initial` are unclear names. The intended placement is clear from the layout, though. The cancel/exit button sits in a corner at a 0.025 inset, like the corner buttons in the menu and monitor scenes, so it becomes `Right` and `Top`. The label under the promo sits in the lower part of the screen with a 0.2 offset, so it becomes `Bottom`. I keep the offsets as they are. I still need to check on a device that the rendered positions match what players see now.

The events are more than a rename. `ToPromo` records `finger` and resets `startTime` on Touch_Up, and then `Update` waits `PARENTAL_GATE_DURATION` before it opens `PROMO_URLS_IOS` or the Android equivalent. The cancel path depends on GameInput reporting a touch up for the same finger. When the timer starts on release, that finger has already lifted, so the check that is meant to abort the gate can hardly fire. The "gate" is then just a delayed tap. Starting on `TouchDown` turns it into a hold: the press starts the timer, and lifting too early cancels it. I update the header comment and the inline comments, which currently say "release", to say "press". `ToTitle` switches to `TouchDown` as well, so the event names stay consistent and the cancel reacts as soon as the button is pressed. Its comment about why the event type is checked stays the same apart from the event name.

I considered keeping release semantics for the cancel button while I changed the gate. However, the two handlers share the same event-type guard pattern. Mixing them would leave the cancel on a release event while the gate needs `TouchDown`, and that seems more confusing than useful.

There are some edge cases. A second finger that goes down while the gate is running should not reset it. That probably depends on how `isParentalGatePressed` is checked before `ToPromo` runs again, so it needs a look. I also need to confirm that `e.fingerID` on a `TouchDown` event uses the same ID space as the touch-up that GameInput reports. Otherwise the cancel check would never match. The `lastPromoShown` cycling and the PlayerPrefs write are unaffected.

Testing should pin several things down. The scene compiles against the renamed enums. On Android or iPhone, when the counter is a non-zero multiple of 4, the promo shows. A press held past `PARENTAL_GATE_DURATION` on the centre image opens the right store link for `promoID`. Releasing before that point opens nothing. Pressing the cancel button hides the promo elements and shows the title, and the title then loads scene 1 after 2 seconds. A layout check should confirm that the cancel button sits top-right and the label sits toward the bottom.